The gameplay tests cannot check the hint shown at the end of a challenge session. The scene fixture builds the hint controller but keeps it in a local variable, so a test cannot reach its text. Tests need to assert that the summary shows one of the localised hints.

The Scenes fixture builds the gameplay scene by hand. It creates a HintController, sets mHintCount to 3, and attaches the HintText and Exclamation sprites. The controller lives only in a local variable, though, so after setup nothing refers to it. Other pieces of UI that tests inspect, such as AvatarRenderer, Choice and ChoicePopup, are already exposed as public static fields. The simplest consistent fix is to store the hint in a new public static field, Hint, using the same chained assignment already used for AvatarRenderer. Searching for the object by name at test time would be more fragile.

The setup code still uses the local `hint` afterwards, so I keep it and assign both at once. The new session-end test plays three sets and checks that Scenes.Hint.mSprite.Text equals one of the localised strings HINT_0, HINT_1 or HINT_2. That assertion confirms a real hint was chosen, and the range matches the hint count of 3.